Execute and Save asks too much and ignores a cancel. When a report has parameters, the parameters dialog comes up once for the parameters and then again for the file type. That is confusing and lets the two answers disagree. Cancelling the folder dialog also does not stop the run: the selected reports still execute into whatever folder was chosen earlier. Each report should be asked about exactly once, covering its parameters and the file type together. Cancelling at the folder prompt or at the file-type prompt should write nothing and should not go on to log on.

In SelectionForm the save path handles a report in two stages. When the report has parameter fields, they are collected with the GetParameters dialog. When it has none, the code only sets runreport = 1. Later, in the export block, it reassigns crParameterFieldDefinitions from creport.DataDefinition.ParameterFields and calls GetParameters.ShowDialog() a second time to get the file type. So a report with parameters shows the dialog twice, and a report without parameters shows it once. ExecuteAndSaveToolStripMenuItem_Click shows reportfolder and copies SelectedPath into selfolders only on OK. On any other result it carries on, and its doc comment even says the earlier folder stays and the rows still run.

The double prompt happens because the export block asks for the file type no matter what was asked before. The dialog that collects parameters can probably already offer the file type, since the Word answer in the existing test is given through it. I plan to drop the unconditional ShowDialog and the reassignment of crParameterFieldDefinitions from the export block. The prompt then moves to the branch with no parameters, guarded by reptype = "save". Reports with parameters get one combined prompt, reports without get one file-type prompt, and plain Execute does not prompt for a file type at all. I could keep the second prompt and hide the parameter controls on it, but that still shows the user two dialogs. Putting the prompt in the branch that already knows whether parameters exist is the smaller change. I should check that crParameterFieldDefinitions is still set on the parameter path before anything reads it, now that the export block no longer sets it.

For the folder dialog, anything other than OK now leaves the handler early. This replaces the behaviour the doc comment describes, so the comment goes too. Leaving before the rows are walked also means no logon prompt. I still need to look at what happens after GetParameters is cancelled. Its Button2 appears to be the cancel, and nothing must be exported after it. The new test pins that down.

The tests first need a small helper that right-clicks a row and clicks the menu item, since each run now happens twice. The main test runs CustomerList.rpt and then SalesByDate.rpt, and answers the folder dialog once per run because each run asks again. It answers Word for the first report and Excel with parameters for the second. It asserts that the folder holds exactly the two dated files with .Doc and .Xls extensions, that the sales output carries the chosen StartDate and Region, and that GetParameters was seen exactly twice, which is once per report. It also asserts that no viewer was opened.

A second test covers cancelling. The folder dialog is left unanswered, so it is closed, and there must be no getuserdetails prompt. Then the user picks a folder, logs on and presses Button2 on GetParameters. The dialog must have appeared, and the target folder must stay empty.